The folder-tree parser loses everything nested under the last folder at any level. In `tree` output, children of a final `└─` branch are indented with spaces instead of `│`, and those lines are currently dropped or placed at the wrong depth. Such entries should be parsed like any other, with correct folder/file status and nesting, so the reconstructed paths match the real directory structure.

ParseLine finds folder lines with a regex that allows only `│` followed by whitespace before the `├─`/`└─` glyph, or the glyph alone at the start. Files are found the same way, by `│` prefixes. Under a `└─` branch, the tree draws no vertical bar, so the prefix is plain spaces. A line like four spaces and then `├─foo` matches neither pattern, the name comes out empty, and the blank-name check discards it. Depth is counted as the number of `├└│` characters in the prefix, so even a line that did match would lose one level for every space-only indent. CurrentPath would then be cut too short, and the folder would attach to the wrong parent.

I'll let each prefix unit be either `│` or a space, followed by whitespace, in both the folder and the file patterns. For depth, I'll count matches of either a tree glyph or a run of four spaces. The example "│  ├─src" still gives 2, because its two-space gap never forms a four-space run. Regex.Matches does not overlap matches, so eight spaces count as two levels. Lines of only spaces still yield a blank name and are dropped. I should check that the tree output really indents with four spaces per level; if the width differs, the count breaks. A test should parse a tree whose last folder holds both subfolders and files, two levels deep, and check every resulting path.